On the truck selection screen, a truck can show as unlocked because the player has reached enough levels, yet tapping it does nothing unless the saved flight count is also high enough. Picking a truck should follow what the screen shows: level progress that hides a truck's lock should also let the player choose that truck. Otherwise players see trucks they cannot use.

Right now, in selectedBikeData, the click handler only lets truck N from 3 up be picked when the saved Totalflights is at least N. The lock textures, though, are probably hidden on level progress too. So with enough unlocked levels the padlock is gone, but the click is still refused. I want the click check to accept either route: TotalUnlockedLevs of at least 4, 6 and 8 for trucks 3, 4 and 5, or the existing flight count. I keep the flight check rather than replacing it, because trucks bought or earned through flights must stay selectable. I still need to confirm that these level thresholds match the ones that hide each lockTex. While I'm in this class, unlockShareBike calls GetInt where it plainly means SetInt, so sharing never actually records a flight count of 2. That needs fixing too.

The existing test breaks under the new rule. With 7 unlocked levels, truck 3 now unlocks through levels, so a click on it with 2 flights would go through. I move the test to 5 levels, with lockTex3 hidden and lockTex4 shown. It should pin three things. A click on flightupg4 with 2 flights stays on TruckSelection. Raising flights to 4 selects plane 4. Dropping back to 2 flights, reloading and clicking flightupg3 still selects plane 3, through levels alone.